Assigning a list of plain XML elements through the generic list setter of an element wrapper does not work today: the items are lost and there is no single root name to replace them under. Such a list should replace all the element's children. Toggling an empty flag element should also work without giving an element order; the flag then goes last.

Today Set<T1>(IEnumerable<T1>) maps each item with (x as XFragment)?.Element. For a T1 that is a bare XElement, every item becomes null. The name is taken from XFragmentInfo<T1>.XName, which I expect has no single root name for plain elements, so the call is made against a null name. I want to keep fragment items as their Element, pass XElement items through as they are, and pick the path by the name. With a name, the current Set(name, elements) stays. Without one, I call the overload that takes an array of elements, which I expect replaces all the children. A null value becomes an empty array, so it clears the children. Checking only the runtime type of each item would not settle this, because the name decides whether there is a subset to replace at all.

Next to the ordered SetExists I add one that takes only a name. It adds the element or removes it through Set(name, ...), and only when the state changes. Tests should cover these cases: a list of XElements can be set and read back in order; setting null clears the children; named fragments still replace only their own kind; toggling SetExists twice adds the flag once and then removes it.